The shared enums used by the BIMonitor communication hubs now use new member names. Among them, `HubActionResultCode.Ok` is now `OK`, and `MeasurementType.Performance` and `MeasurementType.AzureService` are now `System` and `AzureAS`. This hub class still refers to the old names, so the Communication project probably no longer builds. The wanted outcome is that every hub action in this file refers to the current names and behaves exactly as before. Successful actions still report success. Enabling devices still creates the same missing configs. Azure services still get the same measurement list.

In this file, five places use the old enum names. Several hub actions return `new HubActionResult(HubActionResultCode.Ok)` on success: committing devices for a machine, saving an annotation, and adding or deleting attachments. The loop over enabled devices calls `GetMissingConfigForSource(device.Id, MeasurementType.Performance, true, true)`. For an Azure service, the measurement list is built by filtering the cached measurements on `p.Type == (int)MeasurementType.AzureService`, or on the Replication or AlwaysOn groups. It then appends ServiceAvailability, and `First()` throws if that measurement is missing. The mapping from old to new names is Ok → OK, Performance → System and AzureService → AzureAS. The other hub files still use the old names too, for example the baseline switch on `MeasurementType.Performance` and the `Ok` result codes.

The main risk is not the compile error but the integer values. The Azure filter casts the enum to int and compares it with the stored `p.Type`. `GetMissingConfigForSource` probably also keys on the type. I need to confirm in the enum definitions that `System` has the value `Performance` had, and that `AzureAS` has the value `AzureService` had. If either value shifted, Azure services would silently get a different measurement set, and enabled devices would get configs for the wrong type. I could keep the old names as extra aliases in the enums, but that would leave two names for one value across the codebase, so I am updating the call sites instead.

Other hub files need the same treatment, covering ServiceType, MeasurementGroup and ServerVersionAsYear. Any remaining references elsewhere still need a search before the build passes. Tests should check three things. Each of the three actions returns `HubActionResultCode.OK` on success. Enabling a device inserts configs for System-type measurements. An Azure service's list contains the AzureAS-type, Replication and AlwaysOn measurements plus ServiceAvailability.